In ShoppingCartChangedDialog, the field that holds the grouped purchase responses is named cartTypes, and its loop variable is named cart. Both names suggest cart types or cart objects, but the field is a list of response lists, one per cart type. This misleads anyone reading the dialog's render code. The names should say what the data actually is. Behaviour and rendering must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Today OnInitializedAsync takes Responses, groups them by CartType and turns each group into a list. It stores the result in a field called cartTypes. BuildRenderTree then loops over that field with a variable named cart. For each group it renders a MudText holding the first element's CartType, then a MudTable whose Items are the entries in that group with Severity.Warning. The names say "a cart type" and "a cart", but each element is really a list of PurchaseResponseStatus for one cart type. That makes it easy to misread code like cart.FirstOrDefault().CartType.

I'll rename the field to responsesByCartType and the loop variable to cartResponses. I'm keeping the plain List<List<...>> shape rather than switching to a dictionary or an IGrouping keyed by cart type. That would be tidier for getting the header text, but it changes the types and the render logic. This task is only meant to fix names, like the other renames in the same sweep.

The field is private, so only its uses in this component need to change: the assignment in OnInitializedAsync, the foreach, the header text, and the Items filter. The render sequence numbers, attributes and filtering stay the same. The FirstOrDefault access is safe because GroupBy never yields an empty group, and I'm not touching it. A test can check that the rendered output doesn't change: one heading per distinct CartType, each followed by a table listing only that type's Warning responses. Beyond that, a successful build is the real check.